In the SBS branch of the LMG monitoring client model, the local holding the data directory (taken from `config.ApplicationData` with "DataPath=" stripped) is named `cdDir`. That name is unclear and says nothing about what it holds. Readers should see at once that it is the data directory that may become `DataPath`. Behaviour must stay exactly the same.

When the client type is SBS, the code takes `config.ApplicationData`, strips every "DataPath=" occurrence into `cdDir`, and assigns it to `DataPath` only if it is not null or whitespace and `Directory.Exists` returns true. Otherwise `DataPath` stays null. The meaning of the name `cdDir` is unclear, and a reader has to look at the Replace call to work out what it holds. I'll rename it to `dataDirectory`, which matches the `DataPath` property it feeds and the comments around it. I'm not renaming it to something like `dataPath`, because that sits too close to the property and invites mix-ups.

This is a pure rename of a local inside one block, so it covers the declaration, the condition and the assignment. The Replace, the whitespace check, the existence check and the catch stay as they are. The same clean-up of vague locals is going on in the related monitoring classes. A test only needs to confirm that behaviour is unchanged. An existing directory sets `DataPath`, and a blank or missing one leaves it null.